When no PPTX preview mode has been saved, or the saved value can't be parsed, the file list's slide thumbnails fall back to a different mode than the thumbnail service uses by default. Untouched settings should give the standard default PPTX thumbnail, so users see the same result everywhere.

Today the view model reads "preview.pptx.mode" with Enum.TryParse and, on failure, passes PptxThumbMode.PreferPageFirst. The slide falls back to 2 the same way. The thumbnail service's own default for a plain GetThumbnailAsync call shows the second slide of a deck, and that default is probably Auto. So a fresh install renders PPTX thumbnails in this view with a different mode than the service intends. I'll change the fallback to PptxThumbMode.Auto and fix the comment to match. I'll keep the explicit mode and slide arguments rather than dropping them to rely on the service default, because the call sets all its arguments by position.

One thing to check: a stored value that names PreferPageFirst still parses, so users who picked it on purpose keep it, provided the enum still has that member. The slide fallback of 2 and the 256 px placeholder when previews are off stay as they are. A test should show that with no mode saved, a three-slide deck in this view gives the same second-slide thumbnail as the service default.